Printing from the notepad only ever produces a single page. When the document is longer than one page fits, everything past the bottom margin is simply lost. A printout should carry all of the text and flow onto as many pages as it needs, with each page holding whole lines inside its margins, so that long notes can actually be printed.

Right now PrintDocument1_PrintPage draws the whole of RichTextBox1.Text into e.MarginBounds with a single DrawString call and never sets e.HasMorePages. DrawString clips to the rectangle, and the print job ends after that one page. So anything that does not fit is silently dropped. The fix is to remember how far the printout has got across PrintPage calls. I keep a character offset in a field and reset it to zero in the print button handler just before PrintDocument1.Print(). Each page measures the remaining text with MeasureString, using the overload that reports how many characters fit. I draw only that slice, advance the offset, and set HasMorePages while text is left.

MarginBounds is in hundredths of an inch. I switch the page unit to points and scale the margins by 0.72, which is also the unit Mono draws printer pages in. I use StringFormat.GenericTypographic for both the measure and the draw, so the count I measure matches what actually gets drawn. Otherwise padding could make a page take fewer characters than I advance by. MeasureString only counts whole lines that fit, so no line gets split across pages. The test should print enough lines to need several pages and assert that the extracted text equals every line, in order, with none missing or doubled.